The GeneralView helper code does not build against the current interop assemblies. The COM wrapper namespaces have moved under an "Interop." prefix. The upstream display-info call on IModule14 now returns its results through out parameters instead of ref. Several old framework usings no longer resolve or are no longer needed. The helper should compile cleanly against the new interop layer and behave exactly as before when it resolves upstream display info for slots and connectors.

Right now this file imports the COM wrappers by their bare namespaces: ModuleServicesInterfaces, PSConnection, PSInterfaces, PSModuleExtensions, PSCIPObjectExtensions and PVSTRINGLib. It also pulls in Common.Architecture.FoundationFramework, PSSystemStructures, the DataTransferObjects namespace and BRARAREL.Common.ServiceInterface. Once the interop assemblies move under the Interop prefix, those usings stop resolving. The call to GetUpstreamDisplayInfo also passes displayInfo2 and label by ref. That no longer matches the regenerated IModule14 signature, which probably declares them as out.

I'll point the usings at the Interop-prefixed namespaces and drop the ones that no longer resolve or are unused. Some code in the file probably qualifies types as ModuleServicesInterfaces.Something, so I'll add an alias of that name pointing at Interop.ModuleServicesInterfaces. That keeps those references working without editing each one. With the new imports in place, SeriesInfo likely becomes ambiguous between the AOPCore support type and an interop type. I'll alias it explicitly to BRARAREL.Helper.AOPCore.Common.Support.SeriesInfo, the same way Convert is already pinned.

Switching ref to out is more than a syntax change. With out, whatever displayInfo2 and label held before the call no longer matters, because the callee must assign both. The comparisons against ddiSlot and ddiConnector that follow should behave the same. The early return above the call stays as it is. Other files in the helper are being adjusted the same way: HostIds.RAIDER replaces DataConstants.HostIdConstant.RAIDER, and constants now come from Common.Common.Constants. Other IModule call sites still need checking for similar ref-to-out changes. A test should confirm that the slot and connector branches are still taken for those display-info values and that the returned label is passed through.